In PlaySprite, a local named endRt actually holds the start transform, so the animation calls read as if they use the end position twice. Please clean this up so the code reads honestly, without changing where the sprite animation starts or ends.

Right now PlaySprite assigns start to a local called endRt and then passes endRt.position as the first argument to both PlayFlipped and Play, with end.position as the second. So the sprite already travels from start to end, and behavior is correct. The name is the problem: anyone reading it would assume the effect runs from the end to the end, or would "fix" it the wrong way. Renaming the local to startRt would be an option, but the alias adds nothing, since start is already a RectTransform. Passing start.position directly is simpler.

This is a readability change only. The arguments to both branches must stay identical to today's, so the flipped and non-flipped paths and onComplete behave exactly as before. The scale calculation and texture lookup, which read from end, stay as they are. A quick check would confirm that the effect still starts at the start transform and lands on the end transform in both flipped and unflipped modes.